Lookups by id across the BLL, such as product lookups for set-meal items and plain lines, template and user lookups in printing, and table lookups, are built by wrapping the id in a small generic wrapper type from Model.Custom. That wrapper is hard to read and gets in the way of removing Model.Custom. We want every such lookup to pass its id as a plain "id" parameter object instead. The results must stay exactly the same.

Right now, in the meal handling in this file, the list of product ids taken from the deserialized taocan JSON is wrapped in `h<IEnumerable<string>>` before it goes to `Tb_ShopspBLL().GetList`. Each single product id is wrapped in `h<string>` before it goes to `GetItem`. The same wrapper appears in the print BLLs for `Ts_Print_TemplateDAL.Get`, `Tb_UserBLL.GetItem` and `Tb_DinnertableBLL.GetItem`. Some call sites write it fully qualified as `Model.Custom.h<string>`. The wrapper exists only to carry one id value. Its name is unclear, and it is the only reason these files import `Model.Custom`. I'll switch each call to an anonymous object with an `id` member, for example `new { id = item7.id_sp }` or `new { id = list3.Select(...) }`. Then I'll drop the `using Model.Custom` lines.

The part I need to check is how `GetList` and `GetItem` read their parameter. Probably they bind it by property name, Dapper-style. If so, the member must be named `id` to match whatever property `h` exposed. A sequence under `id` must still expand to an IN list for `GetList`. That needs a look in the DAL. One edge case stays as it is: `list3.Select` runs before the null check on `list3`, so empty or invalid taocan JSON behaves no worse than before. A test should confirm that a single-id lookup and a multi-id lookup return the same rows they did before.